The property setters on this cell type validate their input through ValueValidator helpers whose names, _chg and _chh, say nothing about what they check. Anyone reading a setter such as DefaultActiveFieldIndex or HighlightText has to open the validator to learn whether it is a range check or an enum check. The helpers should carry names that say what they refuse. The validation behaviour and every call site's effect must stay exactly as they are.

Today each setter calls a helper before SetValue. One is ValueValidator._chg(value, -1, "DefaultActiveFieldIndex"), which refuses a value below the given minimum. The other is _chh(typeof(SomeEnum), value, name), which refuses a value the enum does not define by calling ControlBase.IsValidEnumValue. It is used for HighlightText, ShowLiterals, TabAction and SpinButtonVisibility. The doc comments on the two helpers already describe them well; only the names are opaque. So I am renaming them after their checks: CheckMinimum and CheckEnumValue. I am not wrapping them or adding aliases. Both are internal, so a plain rename keeps the surface small, and nothing outside the assembly can depend on the old names.

The rename touches the declarations in the validator and every caller. Other cell types in the namespace probably call _chg and _chh too, so I need to search the whole project and update every call site, or the build breaks. Parameters, their order and the property-name strings stay the same. The existing comment about -1 being the default for DefaultActiveFieldIndex still holds. Existing tests should pass unchanged. A test worth pinning down: setting DefaultActiveFieldIndex to -2 is still refused while -1 is accepted, and assigning an undefined enum value to HighlightText is still refused.